The editor-command code and the tests repeat the same small pieces of boilerplate. Commands that take an object name each spell out the lookup by name. Tests that check console output each redirect and restore Console.Out by hand. One test class copies a material-slot reader that another test class already has. I want this consolidated so each piece lives in one place, with behaviour unchanged.

In Commands, both the "set" and "menu" cases find their target with Host.AllObjects.First(go => go.name == w[1]). That matches the first object with that name, active or not. I'll move this into one private helper and keep it as First, so an unknown name still throws the same way. The "menu" case also rebuilds string.Join(' ', w[2..]) twice. I'll compute it once into a local. The condition stays as it is: print "no menu item" plus the item when Host.RunContextMenu returns false.

The tests repeat the Console.Out swap. The copy in RoadTests doesn't restore the writer if the action throws. A shared helper on Scene can capture output and restore the writer in a finally block, which fixes that. EditorTests' Smoothness duplicates RoomTests' Slot, so Slot becomes internal and Smoothness delegates to it. Unused System.IO imports go away. The existing tests pin down the behaviour. "set" and "menu" should still act on inactive objects, the missing-menu message should keep its text, and the captured outputs should still contain the expected Russian strings.